In the category sharing control, several names say something other than what they hold, and that makes the loading logic hard to follow. The flag that silences OnUserItemCheck while LoadSharing or NewSharing fills chkUsers reads like "load finished", but it is set only while loading is in progress. The set of permitted user ids is named as a dictionary. The loop variable over the user check states is named like a login. One comment says CheckAll in the handler that calls UnCheckAll. Please make the names and comments match what the code does, with no change in behaviour.

The control has a private bool, _isLoaded, with a doc comment saying it is true only while LoadSharing or NewSharing fills chkUsers. Both methods set it to true before their try block and clear it in finally. OnUserItemCheck returns early while it is set, so building the list never raises Modified. The logic is sound, but the name says the opposite of what it means. Someone reading "if (_isLoaded) return;" could reasonably assume the handler goes quiet once loading is done, which would mean user clicks are ignored. That misreading is the main reason to do this cleanup.

I am renaming the field to _isLoading. It is private, so every use is in this file: the declaration, the set and reset in both loaders, the check in OnUserItemCheck, and the comments that name it. The Vietnamese comments in the finally blocks and the English note in OnUserItemCheck repeat the field name, so they change with it. Otherwise they would point at a name that no longer exists. Keeping the flag and its meaning, and only renaming, keeps the change purely cosmetic. Restructuring it, for example by detaching and reattaching the ItemCheck handler, would change behaviour and is not what this task asks for.

In LoadSharing, allowedUsersDictionary is really a HashSet<Guid> that holds parent shares plus the parent's owner. It is only ever called with Add and Contains, so allowedUsers describes it better. I am leaving allUsersDictionary and allUsersCheckStateDictionary as they are; their names at least match their roles. The foreach variable userLogin, in both LoadSharing and NewSharing, is a key/value pair from allUsersCheckStateDictionary: a user id mapped to a bool check state. Naming it userCheckState makes .Key and .Value read naturally. The body of each loop uses it several times (ContainsKey, the owner or LoginUserId comparison, the CheckState conversion, chkUsers.Items.Add), so every use has to move together.

The uncheck-all handler calls chkUsers.UnCheckAll() and then invokes _modified itself. Its comment opens with "CheckAll is followed by an explicit raise", which looks copied from the check-all handler. I am correcting it to UnCheckAll and leaving the note about null event args unchanged, because it is still accurate.

Edge cases are about leaving things alone. The order of operations in the try/finally stays the same, so an exception during loading still clears the flag. HashSet semantics do not depend on the variable name, so duplicate parent ids are still harmless. Conditions such as the LoginContactId test for the parent owner and the LoginUserId exclusion in NewSharing stay as written. Since the field is private and the other names are locals, nothing outside this file should be affected. A quick search for _isLoaded across the project is still worth doing, in case a designer file or reflection-based code mentions it.

Behaviour should stay identical, so existing tests should not need to change. A test would pin down that no Modified event is raised while LoadSharing or NewSharing fills the list. It would also check that a user toggling an item afterwards raises it exactly once, and that the uncheck-all action raises it once with null args. Together those confirm that the renamed flag still guards exactly the loading window.